Each of the five mission buttons on the first menu level is supposed to have its own fixed colour (red, blue, green, grey, yellow), but no test checks this. A colour could change or shift to the wrong index without anyone noticing. The colours should be pinned by the menu tests.

The menu test I am extending currently ends after running the engine and checking two things: the active scene's build index is -1, and the first opened URL points at the Play Store. Nothing checks the colour of each mission entry's button. I want a loop over indices 0 to 4. For each index it gets the mission entry through the existing Misiones(1, c) helper and compares the Image colour of its child Button with an expected palette entry. I still need to confirm that the production menu code sets exactly these values and in this order. If it doesn't, the test will expose that.

I write the palette as Color32 literals because whole RGB bytes are easier to read than floats. Button.image.color is a Color, so I cast each expected value to Color before the Assert.Equal. Equality then depends on the same byte-to-float conversion Unity uses. I call Engine.Reset() before each index so no state carries over from the earlier Play Store step or from the previous loop pass.